The card-dealing tests check which cards reach the player's hand and whether they are marked as in the user's hand. They never check that a dealt card shows the right face art. A card could carry the wrong rank, suit or centre image and every test would still pass. The deal test should confirm that one known card, the Q♦, shows the correct sprites.

The test now checks the hand, counts the inactive entries in Gm._cards, asserts that CardOf(46)._inUser is true, and then moves on to player names and the remaining-card counter. Nothing looks at what the card actually renders. Card 46 is the Q♦. Its So (rank), HoaNhoDuoi (small lower pip) and Anh (centre picture) sprites should be "qdo", "robe" and "quanqdo". Asserting all three names in one array comparison keeps the check on a single line and reports the first mismatch with its position.

I am pinning a single card that the test already inspects, not looping over the whole deck. That is enough to catch a wrong sprite lookup or a wrong index into the atlas without making the test brittle. Sibling tests probably add similar sprite-name checks for other games, for example a 2♠ face. A face card is a useful case because it exercises the centre picture, which plain number cards may not use.